A flying NPC such as a zombie bee, made over a spot whose ground is not made yet, is switched off and stays off forever, even after the player goes there and the ground appears. It should wake up once its column is shown, as ground NPCs do.

In the NPC manager's generation path there is a branch that deactivates the pooled NPC with poolId.gameObject.SetActive(false) when it cannot be placed yet. For ground NPCs there is a wait list, npcToActivate, keyed by chunk column, and something probably reactivates entries when a chunk of that column is shown. This branch, reached here by a flying bee, only hides the object and never registers it. So nothing ever turns it back on. The simplest fix is to add it to npcToActivate under a CPosition2 built from CWorld.GetClosestChunkCoord on pPosition's x and z, so it rides the same mechanism. I prefer that to a second wait list or a special case for flyers. Whether the activation code also repositions the NPC onto the ground still needs a look, since a bee should keep its height.

The test uses fly mode and open ground in a "Hive" world. It makes a ZombieBee 40 units off along z at y 70, where no ground exists yet, and asserts it starts inactive. Then it moves the player to the neighbouring column, 10 units off along x, and plays until the bee is active, within 10 seconds. That checks both that the NPC starts hidden and that it wakes when its column loads, not only when the player stands in it.